Tests have no way to restart the app on the same device. A test cannot set up a saved player on the server, relaunch, and have that player log in and reach the lobby with what the server holds. Resetting the game's static state between runs also loses the values the types' own initializers give, such as EMPTY_BLOCK and fade times, so a second start does not look like a fresh app. Tests need a relaunch that behaves like a real second launch.

Today `NewProcess` walks every type in the game assembly. It sets each static field that is neither literal nor readonly to its default value, then calls `t.TypeInitializer?.Invoke(null, null)` to get the initializer values back. The comment I am writing down is the reason this fails: .NET runs a type initializer only once, so fields like EMPTY_BLOCK or the fade times stay at zero or null after the reset. Any later start in the same test process starts from broken state. That blocks what the new item, citizen and explore tests need. Their `Seeded` helper builds a player in the lobby, edits `Game.Saved`, and then wants the app started again.

Rather than call initializers again, I will take a snapshot on the first call. For every value-type or string static field I record `GetValue`. Reading the field probably forces the initializer to run first, so I get the initializer's value. On every call, including the first, I write back the recorded value, or the default if there is none. Reference-type fields such as lists or objects are not recorded. Sharing those instances across runs would carry state over, so they go back to null as before. Readonly and const fields are still left alone. The snapshot is only right if the first call comes before game code changes any statics. That needs a look where `NewProcess` is first called.

Then I add `Relaunch`. It resets `EngineLoop`, runs `NewProcess`, starts "LoginScene", taps login until the active scene is "LobbyScene", lets 120 more frames run, and returns the lobby controller. Tests should check that seeded server data, such as items, gold and citizens, shows up after the relaunch.